The player's screen command is hard to read. Every coin (or any other repeated, numbered object) gets its own line, so the screen is flooded with near-identical entries. Errors also come out in a format of the player's own, separate from how the engine reports the script exceptions it logs. Tapping a path that matches several hidden objects reports only the first one as "not shown", which misleads. An object whose path comes out empty shows no name at all. I want a compact, trustworthy screen and one consistent error report, so a session's output can be read at a glance.

Right now `Screen` prints one line per shown node: its path, its label text if any, and a taps marker for buttons. Repeated objects such as coins differ only by a trailing `#N` in their path, so a level full of coins produces dozens of lines that say the same thing. I want consecutive plain repeats folded into one line: strip a trailing `#` plus digits from the finished line, and if it matches the stripped form of the previous line, count it instead of printing it. When the run ends, I print `plain xN` if the count is above one, or the original line if not. I strip from the whole line, including label and taps marker, on purpose. A labelled or tappable object then no longer ends in the number and is never folded, because those are exactly the objects whose individual lines matter. A single numbered object keeps its `#1`, and only adjacent repeats merge. The last pending line has to be flushed after the loop, before the state summary.

Error handling is the other half. `Run<T>` wraps each call in a try/catch, formats its own `[error]` line from the type, message and first stack frame, prints it unless it repeats the previous one, and keeps it in the public `errors` list. The engine itself already logs exceptions that scripts throw and goes on. So the player has two error formats, and only the escaping ones land in `errors`. Passing what escapes to `Debug.LogException` gives one format and one place to look. With that, `errors` and the duplicate suppression have no job left. Callers that read `errors` still need a look, probably only the program's loop. Because nothing returns a value anymore, `Run` can be a static method taking a plain action. The awkward `{ ...; return 0; }` lambdas in `Wait`, `Tap`, `Down` and `Up` then shrink to single calls.

I also stop wrapping the scene's construction in `Run`. If building the scene throws, the old code logged the error and left `scene` at its default, null. Every later command would then fail in a confusing way. A session without a scene is useless, so letting that exception stop the start is more honest.

In `Tap`, when objects match but none is active, the message names `found[0]` as not shown. With several matches that blames one arbitrary object. I keep the specific message when there is exactly one match, and otherwise say that nothing shown matches the given path.

`Path` builds the path by walking up the parents and can end with `path` still null when the walk adds no name. Falling back to the object's own name means the screen and the error messages always show something, and `Matches` never sees a null.

A test should pin down that three consecutive plain `coin#1..#3` nodes print as one `... x3` line, and that a lone numbered node keeps its suffix. Labelled or button nodes with numbers must stay separate, and non-adjacent repeats must not merge. For `Tap`, it should check both the single-match and the several-match hidden messages. It should also check that an exception thrown inside a step reaches the Unity log and does not stop the session, and that a failing scene construction now surfaces at startup.